Creating a new transfer sometimes gets a transfer number that already exists, or one that skips ahead. This happens when one store number is a prefix of another (store "1" and store "10"), when transfers have been deleted, when other companies share the table, or once numbers pass 9 and sort as text. A blank store number can also crash transfer creation. Each new transfer should get a number one higher than the highest number already used by that store in the current company. Separately, when printing new transfers fails, nothing tells the user; they should see why.

Two routines produce the next transfer number, and both get it wrong. The pass-through one runs a COUNT(*) over TransferHeader where TransferNum is LIKE '%store%'. It does not filter by company. The match is a substring match anywhere in the number, so store "1" also counts "10 5" and "21 3". It then returns mStartingTransferNum plus that count. A count is not a maximum: once any transfer is deleted, the count falls behind the highest number in use, and the caller's increment hands out a number that already exists. The entity-query routine filters by company and StartsWith the store number, sorts TransferNum descending, and takes the first row. That sort is on text, so "1 9" ranks above "1 10". Its suffix is taken with maxPrefix.Replace(currStoreNum, ""), which removes every occurrence of the store number. For store "1" and "1 11" that leaves almost nothing.

I'll make both routines agree on one rule. A store's transfer numbers are the store number, one space, then an integer. The next number is the largest such integer plus one. In the pass-through query I add a CompanyCode condition and change the pattern to an anchored prefix, 'store %', with quotes still doubled. The query will return the TransferNum values instead of a count. I loop over them, take the text after the last space, and keep the largest value that parses. The starting value is mStartingTransferNum, so a store with no transfers, or only lower ones, gets mStartingTransferNum plus one once the caller increments. In the entity routine I use StartsWith with the trimmed store number plus a space, and I walk every result instead of trusting the sort. Each suffix is taken after the last space and still cleaned with cString.RemoveNonNumeric, and I keep the maximum.

I could push a MAX into SQL, but MAX on the string column has the same text-ordering problem. Casting the substring to a number is dialect-specific and breaks on malformed rows. Parsing in the client costs one pass over a single store's transfers, which is probably small, and bad rows can simply be skipped. In the pass-through loop I skip rows whose ItemArray is null, empty, or has a null first value. Values that fail long.TryParse are ignored, so they never lower the result.

StoreNum can be null. The caller trims it already when passing it in, but then uses it directly for strCurrentTransferNum, and the entity routine passes it to Replace. I'll default both to string.Empty. With an empty store the prefix becomes a lone space. That is odd but no longer throws. Stored values with trailing padding are trimmed before parsing in the pass-through path, and RemoveNonNumeric covers the other path.

Printing now creates a ReportPrintTool with new and never disposes it, and it wraps Print in an empty catch. I'll put the tool in a using block for both the default-printer and named-printer branches. The catch will report "Printing of new transfers failed: " plus the exception message through Form1.SetUserNotifyLabel, so the failure is visible without stopping the process.

Tests should cover a store whose number prefixes another, e.g. "1" alongside "10 7": the next number for store "1" must ignore "10 7". They should also cover a gap after a deletion, where the next number follows the highest, not the count. Others: ordering across the 9-to-10 boundary; rows from another company with the same store prefix being ignored; and no existing rows giving mStartingTransferNum plus one. I'd also check that a null StoreNum does not throw, and that a failing printer sets the notify label.